Two problems with the player unit equipment entity. First, the created-at and updated-at setters that take a DateTime subtract the Unix epoch without looking at the value's kind, so a local-time value is stored shifted by the machine's UTC offset. Second, when a save or upsert fails and is rolled back, the object can be left unusable. A later save may do nothing at all, or it may skip the insert because the object wrongly thinks it is already in the database. A failed save should leave the object exactly as it was, so that a retry works correctly.

Both DateTime overloads of SetCreatedAt and SetUpdatedAt compute `v - new DateTime(1970,1,1,…,Utc)` and truncate the result to milliseconds. DateTime subtraction ignores Kind, so a Local value is treated as if its wall-clock reading were UTC. The comment on SetUpdatedAt even says no time zone conversion is done. My fix is to call ToUniversalTime only when Kind is Local and leave Utc and Unspecified values as they are. Converting Unspecified too would change what existing callers get, and they probably already pass UTC there. I will update the comment so it describes the new behaviour, and fractional milliseconds will still be truncated.

The save path depends on the isAlreadyInSave, isInDB and isModified fields. In DoSave, isAlreadyInSave is set to true before calling the peer's DoUpdate or DoInsert, and it is cleared only after they succeed. If the peer throws, the flag stays true and every later DoSave call silently does nothing. The upsert method has the same flaw in its catch block. I will clear the flag in both failure paths: a catch that rethrows in DoSave, and an explicit reset in the upsert catch before the rollback. A finally block in DoSave would also work, but the success path already clears the flag next to isModified, so a catch with rethrow keeps the existing shape.

The subtler case is in Save. DoInsert can succeed and set isInDB to true, with isModified set to false afterwards, but then Commit fails and the transaction rolls back. The row no longer exists, yet the object believes it is persisted and unmodified, so a retry would try an update, or do nothing. I will record isInDB and isModified before BeginTransaction and restore them after RollBack in the catch. That restores the object's state to match the database. Whether the upsert path needs similar restoration still needs a look, since the upsert code that touches those flags is not in the part I'm changing.

For tests, I want to check that a Local DateTime and its UTC equivalent produce the same stored milliseconds, and that a Utc value is unchanged. Next, I want a test where the peer insert throws once: a second Save should actually attempt the insert again. A last test should make Commit fail after a successful DoInsert, then check that isInDB and isModified return to their prior values and that a retry inserts again.